The game's central manager, CGameMain, is reached under different static names depending on the script: the campaign player uses `gm`, the endless-mode player and the random item pickup use `iy`, and the networked player uses `g_Instance`. Readers can't tell whether these are the same object. Anyone adding a script has to guess which name to use. Every rename risks missing a caller. I want one accessor, `CGameMain.Instance`, used the same way everywhere. No gameplay should change: speeds, screen bounds, ammo counters, GUI text updates and firing cadence must behave exactly as they do now.

In this player script every read and write of shared game state goes through `CGameMain.gm`. That covers the move speed and screen edge points in `Start`, the friend and air-strike helpers, every weapon case in the fire switch, `DoShoot`, `DoSuperShoot` and `SetSpeed`. The endless player and the random item script go through `CGameMain.iy`, and the network player goes through `CGameMain.g_Instance`. They all touch the ammo counters and SetGuiText, and the players also read MoveSpeed, PlayerAp and ShootDist. So these are almost certainly one singleton reached under three names. Three names for one object is the whole problem. It is a naming and maintenance issue, not a behavioural one.

I'm settling on the conventional name `Instance` and moving every caller to it. I'm not keeping `gm` as the primary name and pointing the others at it. The aliases are what make it unclear whether there is one manager or several, and a single obvious name is what a new script would reach for. Keeping the old names as forwarding properties would let the split creep back. So the old accessors should go once the callers move. Whether CGameMain currently declares three separate statics, or one static plus aliases, still needs a look. Either way it should end up with a single `Instance`, assigned where `gm` is assigned today.

In this file the edit is mechanical: `gm` becomes `Instance` at every site, and nothing else moves. The expressions, the GUI slot indices passed to SetGuiText, the `ShootDist*1.5f` multipliers, the 1.4 timer and the PlayerAp comparisons all stay as they are. Some counter updates here increment where the endless player decrements for the same weapon. That difference is outside this rename and deserves its own look. I'm not folding a behaviour change into a pure rename.

The main edge case is initialisation order. `Start` here reads `Instance.MoveSpeed` and the screen points. That only works if the manager has assigned its static before any player's `Start` runs. Today that holds for `gm`, so assigning `Instance` at the same point keeps the same ordering. The endless player and the network player read the manager during startup too, so they have the same dependency. If any of the three old statics was assigned at a different moment, for example in `Awake` versus `Start`, collapsing them could change which scripts see a null. I need to check that when editing CGameMain.

Beyond this file, the endless player, the network player and the random item script need the same substitution. There are probably other scripts using one of the three names, such as enemies, bullets and menus. A project-wide search for `CGameMain.gm`, `CGameMain.iy` and `CGameMain.g_Instance` should come back empty before the old accessors are deleted. The compiler then catches anything missed. Scenes and prefabs don't reference static fields, so no assets should need touching.

For verification, the key check is that nothing refers to the old names and the project compiles. After that, a test should pin down that `CGameMain.Instance` is non-null and refers to the manager in the scene by the time a player's `Start` runs. A play-through in each mode should confirm the same behaviour as before: movement speed, screen-edge spawning of the friend, each weapon's counter and GUI slot updating, and the burst cadence. This is a rename, so any difference in those would mean an accessor was wired to the wrong object.